A few spots in UIManager carry leftover syntactic noise. The review-prompt method wraps a plain boolean and a store URL lookup in needless parentheses, and the event handler fully qualifies a print call that the class can already make. Tidy these up for readability without changing behaviour.

In the review method, once PDataBase.IsClearReview is found false, the code sets it with the literal wrapped in parentheses and then passes Constants.storeURL[0] to Application.OpenURL inside a second pair of parentheses. Neither set does anything. In the switch branch for case 7, the code calls UnityEngine.MonoBehaviour.print before opening the Kakao channel link. That qualification is probably redundant. UIManager derives from UIManagerBase<UIManager>, and if that base eventually inherits from MonoBehaviour, print is an inherited static that resolves unqualified.

The fix is to drop the extra parentheses and shorten the call to print. I still need to check the chain of UIManagerBase: if it does not reach MonoBehaviour, a bare print will not compile, and I would keep the qualified form. I also need to confirm that no other method named print in the hierarchy would shadow it. Nothing else changes. The guard, the flag write, the URL index and the isClearWealthEvent check all stay the same, so there is no new behaviour for a test to pin down. A successful compile is the real check.